The code that imports and exports waveform files still refers to the first channel by its old short name. Elsewhere the channel enumeration now calls it Channel1. Those references need updating so the project builds and binary and text files import and export as before.

In this file, the binary import path builds a reader from the settings dictionary (skip bytes, instrument, maximum samples) and calls ReadSegmentsList with enumChannelID.Ch1. The export path sets eDefault settings and a comma delimiter, then calls WriteSegments with Ch1. The new file readers already use enumChannelID.Channel1. BIN_File treats the channel it is given as the first one and maps the next block of samples to the channel after it. So these calls must pass the member that now names the first channel. I could keep Ch1 as an alias with the same value, but that leaves two names for one channel, so I will simply rename the references.

Channel arithmetic such as eChannelID + nColumn relies on the underlying values. The rename must keep the order and numbering of the enum, and I still need to confirm that in the enum itself. CSV_File's WriteSegments ignores its channel argument and writes columns in key order, so the export only depends on the name compiling. Any other use of Ch1 in the project still needs a look. A test should pin two cases. A two-channel binary import should return keys Channel1 and Channel2 with the expected sample counts. A CSV export followed by a re-import should give back the same columns.